Swapping a template's width and height, whether for the whole template or for one object, can slightly change the page size. Swapping twice should give back exactly the original bounds, so rotated templates keep their exact dimensions and do not drift after repeated swaps.

In both SwapDimensions and SwapTemplateObjectDimensions, the new BoundingRect is built from the old bounds with height and width exchanged. Each value is cast to float before it is passed to the TemplateRect constructor. Height and Width on TemplateRect are probably a wider type than float, and the constructor probably takes that type. If so, the casts narrow each dimension to single precision and then widen it again, and any value float cannot represent exactly comes back slightly off. The swap should only exchange the two numbers, not round them.

The fix is to pass origBounds.Height and origBounds.Width through unchanged in both methods. The same pattern appears in both places, so both need the same edit. If the properties turn out to be float already, the casts are only redundant and removing them changes nothing. I still need to check the rest of each method, such as how object rects are rebuilt after the swap, for the same cast. A test should set bounds that float cannot hold exactly, call each swap method twice, and check that the resulting BoundingRect equals the original exactly.